Two events on the chart control, OnCustomMsg and onLoadFail, carry no documentation. Someone wiring up handlers cannot tell what OnCustomMsg delivers, or whether it will ever fire. They also cannot tell when onLoadFail is raised. Both events need short doc comments that answer these questions.

This control exposes a set of public events that consumers subscribe to, such as OnStockDataCompareRequest, OnChartBuyClick, OnChartSellClick, OnCustomMsg and onLoadFail. OnCustomMsg is typed as EventHandler<OnCustomMsgData>, and its name says nothing about where the messages come from. The summary I plan to write describes them as the chart's own custom messages, keyed SIGNAL_BUY and SIGNAL_SELL. It also says the StockChartX component behind the AxStockChartX field sends none, so subscribers should expect the event to stay silent. onLoadFail gets a summary saying the chart could not be set up when the control loaded. Before I commit to that wording I want to check the load path and the message handling to be sure both claims hold.

I am adding XML summaries rather than renaming the events or changing their signatures. Renaming onLoadFail to match the casing of the other events would break existing subscribers. This is documentation only, so behaviour does not change and there is nothing new to test beyond confirming that the project still builds.